The typed settings dataset carries a lot of public surface that nothing in the application uses. There is the SupplierGUID table property on UserSettings, column and value accessors for ShowLibraryUpdatesPrompt, ShowSoftwareUpdatesPrompt, ArchiCADFolderPath and ArchiCADVersion, Count properties, indexers, row-adding overloads and Groups_Id row properties. This dead weight makes the class harder to read and maintain, and it hides which settings actually matter. I want the unused members gone, in line with the same cleanup in the other typed datasets. Settings files must still load and save exactly as before.

The UserSettings typed dataset exposes a strongly typed accessor for every table, column and row value in its schema. Much of that is never called. Singles has column getters for ShowLibraryUpdatesPrompt, ShowSoftwareUpdatesPrompt, ArchiCADFolderPath and ArchiCADVersion, and SinglesRow has matching get/set properties that throw StrongTypingException on DBNull. There are also Count properties, indexers and AddXxxRow(row) overloads on the tables. GroupsRow and SupplierGUIDRow each have a Groups_Id property, and the dataset has a public SupplierGUID table getter. The same kind of trimming is happening in the other typed datasets: catalog, view and classification tables, and supplier column accessors. So the aim is one consistent reduction of unused generated members.

I want to remove accessors only, not the schema. The private column fields and the tableSupplierGUID field stay. So does the wiring that sets them up, because InitVars, the relations and XML reading depend on them. The Groups_Id column getter on the SupplierGUID table also stays, because the Groups_SupplierGUID relation probably needs it, and GetSupplierGUIDRows on GroupsRow is kept. SinglesRow keeps the Is...Null checks I am not touching. The long AddSinglesRow overload keeps every parameter, including ShowLibraryUpdatesPrompt and ArchiCADVersion. It fills the row through ItemArray, so it does not need the removed column getters.

Another approach would be to mark these members obsolete, or to regenerate the class from the designer schema. Marking them obsolete keeps the clutter around. Regenerating would bring every accessor back, because the generator emits them for each column. Changing the schema itself would change the persisted settings format, which I must avoid. So I delete the members by hand and leave the column definitions in place.

The main risk is a caller I have not accounted for. Before deleting, I search the whole project for each name I remove. That covers UserSettings.SupplierGUID, the four Singles row properties and their Column getters, SinglesDataTable.Count and AddSinglesRow(SinglesRow), AddGroupsRow in both forms, GroupsRow.Groups_Id, the SupplierGUIDDataTable indexer, Count and AddSupplierGUIDRow, and SupplierGUIDRow.Groups_Id. A build will catch most breakage. Untyped access through Tables["SupplierGUID"] or string column names still works, since the tables and columns remain. If some code does read ArchiCADVersion or the update-prompt flags through the typed row, it has to move to indexer access, or the property has to stay. I must not leave that code half-converted.

Dropping AddGroupsRow(string, int) deserves a closer look. If rows are only ever created by reading XML, nothing is lost. If any code builds groups programmatically, it would need NewRow plus ItemArray or the column indexer instead. The same applies to the removed AddSinglesRow(SinglesRow) and AddSupplierGUIDRow(SupplierGUIDRow) overloads, which simply added an existing row.

For tests, the key property is that the persisted format does not change. Loading an existing settings file that has values for ShowLibraryUpdatesPrompt, ShowSoftwareUpdatesPrompt, ArchiCADFolderPath, ArchiCADVersion and Groups_Id, then writing it back, should give the same data. A Groups row's child SupplierGUID rows should still come back through GetSupplierGUIDRows. Clone should still return a UserSettings whose InitVars has rebound the tables.